The UI test helpers cannot yet cover several things users actually do. There is no way to check what happens when the program is started with a file name on its command line: the window title should show the opened file, and a missing file should leave just the main window. Grid cells cannot be edited the way a user edits them, so the program's edit handling goes untested. Also, when asked to click one of several possible buttons, the helper picks whichever comes first on the form rather than the first name given, so dialogs get the wrong answer.

Today `ClickButton` walks `AllControls(f)` once and clicks the first visible `Button` whose text, with `&` stripped, appears anywhere in `texts`. So when a dialog holds both "Yes" and "No", the layout of the form decides which one is pressed, not the order the caller gave. A caller passing a list of names in order of preference expects the first of them to win whenever it is present. I'll make the names the outer loop and the controls the inner one. The not-found exception and its message stay as they are.

Start-up with a file argument is the bigger gap. `UI.Run` drives a form type inside the test process, so it probably never goes through the program's entry point and its argument handling. To test that path honestly I need to launch the real executable the way a user does: `mono` with the assembly path from `program.Assembly.CodeBase` and the argument, each quoted. Then I read the result off the X display with `xwininfo -root -tree`. Before launching I take a snapshot of the window tree. Afterwards I only accept a line that contains a quote followed by the prefix and whose window id, the first token plus a space, was not in the snapshot. That way an unrelated window with a similar title is ignored.

The title changes after the window first appears, since opening the file adds the bracketed file name later. So the first time I see a match I only record that the window exists and switch from short 300 ms polls to 1500 ms waits. The next match returns the title text between the quotes. The loop runs at most 50 rounds. If the window turns up only once, it returns the bare prefix, and if it never appears it returns Nothing. Either way the assertion fails clearly instead of hanging. A `Finally` kills the process if it has not exited, so no stray windows are left behind. This relies on `mono`, `xwininfo` and an X display being available wherever the tests run, which is worth checking.

For grid editing, setting a cell value directly would skip the grid's own editing path and whatever the program hooks there. Instead I select the cell, send F2, set `g.Editor.Text`, and send Enter to the editor. `OnKeyDown` is protected, so the key helper calls it through reflection with a `KeyEventArgs`. I need to confirm that `System.Reflection` is imported in this module and that `Grid(f)` returns the data window's `C1FlexGrid`.

Tests should pin down several things. Starting with a saved file should give the title "LINPRO - Linear Programming Software - [file]", and a missing file should give the plain title. Importing the small examples should solve to their known optimum. That includes a four-row minimum, which the import's row check now has to accept, and a minimisation with `>=` constraints, whose base columns now use the `afv_` names. `ClickButton` should honour the order of the names it is given.